The print tests and the CSV tests each build their own sample May 2026 W1 roster with a few codes entered, and the two copies have drifted apart. The print version leaves out the planned "-" for Yamada on the 6th, so the print check cannot confirm that it appears. Both suites should share one roster setup that includes that code, and the print test should assert that it prints. When extra nurses are added to the ward, the setup should still put the codes on Yamada's rows. The repeated "select no printer" dialog handling in the print tests should also be tidied.

Right now each test class has its own private RosterWithCodes. The print copy takes an optional moreNurses count and inserts that many extra operators under "他" in W1. It enters 予 5日 A at grid cell (9, 4) and 実 6日 X at (10, 5), then switches to TabPage5. The CSV copy takes no argument. It also enters 予 6日 "-" at (10, 4) through RadioButton1, and it does not switch tabs. The bigger problem is that the print copy hardcodes rows 4 and 5 even when moreNurses adds people. Those extra nurses are listed ahead of Yamada, so the codes probably land on someone else's rows.

I'll move a single RosterWithCodes into the shared Fixture module and remove both private copies. Yamada's 予 row becomes 4 + 2 * moreNurses, because each nurse takes two grid rows (予 and 実), and his 実 row is the one after it. The shared version enters all three codes and ends on TabPage5. Leaving the CSV copy separate would just keep the drift going. I still need to check whether any CSV test cares which tab is selected, but since the CSV copy never switched tabs, it probably doesn't. With moreNurses at 0, the cells are the same as in both old copies, so the CSV expectations should not change.

Now that the "-" is entered, PrintWritesRosterPage can tighten its assertion from "山田花子予A" to "山田花子予A-". That pins down both that the 6th prints right after the 5th and that "-" comes through in the printed text. The other print assertions, including the single-page check, should still hold. Any print test that passes moreNurses now gets codes on Yamada's rows, so its expected text needs another look.

The Button17 test builds an inline dialog handler that clears ComboBox1 and clicks OK. I'll fold that into ChoosePrinter. When given Nothing, it sets SelectedIndex to -1 after assigning SelectedItem, so the form really has no selection. The test can then call ChoosePrinter(Nothing) and keep asserting the "プリンターを選択して下さい。" message and that no PDF appears.